In the leader-insertion command, two local variable names mislead the reader. The flag that records whether the command runs in a paper space layout is named as if it covered "paper or model", but it holds only the result of IsInLayoutPaper(), and it is the condition that chooses between model space and paper space for the new entities. The point prompt options object has a name that reads like a result. The command should behave exactly as it does now, but the names should say what the values actually hold. That makes the space-selection logic easier to check and change later.

The command reads two flags at the start. checkModel comes from czymodel(), and isInPaperOrModel comes from IsInLayoutPaper(). Later, entities go into ModelSpace when checkModel is true or isInPaperOrModel is false, and into PaperSpace otherwise. The name isInPaperOrModel suggests a two-way answer, but the value is a single yes/no for "we are in layout paper". When I read the condition, I have to look up what the variable means before I can tell which branch is taken. The point prompt options are named ppr, which is the usual shorthand for a PromptPointResult, while the actual result is named res. So ppr reads like the result when it is really the options object.

The fix is renaming only. I rename the paper flag to czyPapier, which matches the Polish-style naming the surrounding code already uses for booleans such as czymodel, and I rename the options object to ppo. I keep the existing condition as it stands: ModelSpace when checkModel is true or the paper flag is false. I do not simplify or reorder it, because that is a behaviour question and should not be mixed into a naming cleanup. The same goes for the comment saying that any non-OK status other than Cancel carries on with whatever point came back. That describes current behaviour, and I leave it alone.

Every use of both names has to change together. The paper flag is used in the block-table-record selection, and the options object is passed to GetPoint. I should search the rest of the method for any other use of isInPaperOrModel before building. tileMode is read but, as far as I can tell, its meaning matches its name, so I keep it.

No new test is needed beyond the code compiling and the command behaving the same. A manual check should confirm that entities still land in model space from the Model tab and in paper space from a layout with the paper active, and that the prompt text "Wskaż punkt wstawienia odnosnika: " is unchanged.